When the stored MFA runspace has been closed rather than broken, it gets reused as-is, and the later commands run against a closed runspace and fail. A closed runspace should be treated like a broken one, so that a fresh MFA session replaces it and the form's work continues.

In the else branch, the code takes Valuestore.RegularRunspace and checks only for RunspaceState.Broken. In that case it disposes the runspace and calls Common.ConnectToMFA to build a new one, which it stores back. A runspace in the Closed state fails the same way, because it can't be reopened, but it slips past the check and gets handed on. It probably ends up Closed after a timeout, an explicit Close, or an end of session elsewhere.

The simplest fix is to widen the existing condition so it also matches Closed, and keep the recovery path unchanged, including the dispose wrapped in a swallowed try/catch. I'm choosing not to add a separate branch or a reopen attempt, because a closed runspace can't go back to Opened. States such as Closing or Disconnected stay untouched for now; whether those need handling still needs a look. A test should set RegularRunspace to a closed runspace and assert that ConnectToMFA is called and that the stored runspace is replaced.